The training graph pages use two fields that track time the score spends above 0.5, and their names are wrong. `currentTimePeriodAbout50Percent` says "about" when the code means "above". `lastTimePeriodAbout50Percent` actually holds the longest stretch so far, not the most recent one. Each page carries a comment apologising for this. I want the fields named for what they hold, in every training graph page that has them, so that the code no longer needs those warnings. No behaviour or displayed number should change.

In this page, each frame the score is above 0.5 adds Time.deltaTime to `currentTimePeriodAbout50Percent`. If that value was exactly zero on entry, the stretch count `highSmoothnessTimePeriodCount` goes up first. Then `lastTimePeriodAbout50Percent` is raised to the current value whenever the current value exceeds it. Any frame at or below 0.5 resets the current period to zero. So "last" is really "longest". The comment says so outright, and `GetTimeZoneNumbers` floors that value into `timeZoneFirstNumber`. The root issue is only naming. "About" is a misspelling of "above", and "last" contradicts what the field holds.

I rename the fields to `currentPeriodAbove50Percent` and `longestPeriodAbove50Percent`. The other option is to keep the names and improve the comments, which the code already tries and which still leaves every reader tripping. The new names make the "holds the longest" comment redundant, so I drop it. I keep the comment about a zero current period marking a new stretch, because it explains the counting logic, not the name.

The sibling pages GraphTrainingPageFFT, GraphTrainingPageAccumulatedScore and GraphTrainingPageAccumulatedScoreBar declare their own copies of these protected fields, so I rename them there too for consistency. In FFT and AccumulatedScore that means the declaration, the update branch, the reset on stop and `GetTimeZoneNumbers` where it reads the field, while in AccumulatedScoreBar it is only the declaration and the reset on stop. Because the fields are protected, I probably also need to look for subclasses or other code that touches them by name. A missed reference fails to compile rather than misbehaving quietly. Serialized scene data is probably not affected, since these fields are protected and not marked serializable.

No logic changes. The `== 0.0f` check that starts a new stretch, the strict `>` comparison for the longest stretch, and the floor-to-int display all stay as they are. A test should pin the worked example in the comment. Four seconds above, two below, then six above should give a count of 2, a total of 10 and a longest of 6. It should also check that all values return to zero after the reset. The average shown should be "5", and it should be "0" when the count is zero.